The shortcut form's Init does not match the shared view interface, which now expects the callers to pass the add and delete image paths. Other platforms use these paths to draw those buttons. This form needs to accept the same call so the project builds against the updated contract.

Right now Init on the shortcut form takes a local title, the global, list, card and card-global shortcut lists, and an isCard flag. The shared view contract has moved on, and callers now also hand over image paths for the add and delete actions. The same kind of change is going through the other platform views: the printer settings list takes a delete image path, and the text modify control takes a barcode image path. The cause is the interface, not the form. This form is built around its designer and its row templates, so the lightest fix is to widen the signature to take addImagePath and deleteImagePath.

For now the body stays as it is. I still need to check whether any of the row templates could use the images. I also need to update every caller of Init, which is probably the presenter, so it passes both paths in the right order, since both are strings.

A test should cover two cases. It should call Init with both paths, including null. It should then confirm that the shortcut lists and the Local tab behave as before: listShortcuts wins when both lists are given, and the tab is dropped when both are null.